The spawner scripts (Spawn_Follower, Spawn_Patrols, Spawn_Collectibles, Spawn_Buffs) assign the result of every Instantiate call to a local Transform that is never read. This produces unused-variable warnings and clutters the code. The spawn behaviour should stay exactly the same, just without these dead locals.

In Spawn_Follower, both init and spawnFollower call Instantiate with the prefab, a random cell from freeSpaceArr converted by grid.CellToWorld, Quaternion.identity and parent. They store the result in a local named instance, and nothing ever reads it. The same pattern shows up in Spawn_Patrols, with instance1, instance2 and instance3, and in Spawn_Collectibles and Spawn_Buffs. These locals only trigger compiler warnings and suggest the new object gets configured afterwards, which it doesn't. The spawned objects are found later through parenting, and spawnFollower checks transform.childCount, so the return value is not needed.

I could rename the locals to discards, but that still implies the value means something. Calling Instantiate as a plain statement is clearer. The arguments stay the same, so placement, rotation, parent and the order of Random.Range calls do not change. Beyond compiling cleanly, a check should confirm that the same number of objects still spawn under parent and that the follower cap still holds.